The payer's totals detail report, opened from the payees window, shows a wrong figure when a payee has two amounts that land in the same column. State 1 and state 2 amounts share a sort key, and the second one overwrites the first, so the row shows only the last state's figure while the summary report adds both. The detail report has to agree with the summary. It also needs to be testable without WPF, under Mono, the way the other reports already are. A column with no amounts for a payee should still print blank.

Right now PayeesWindow.ShowTotals builds the TotalDetails rows itself. It adds one TotalDetail per payee, ordered by name. For each amount from GetAmounts it either finds or creates a Column keyed by amount.Sort, and the new column gets an AmountField named "Amount" plus the next number. Then it sets that property by reflection to amount.Value. That set is a plain assignment. When two amounts share a Sort, as the state 1 and state 2 amounts do, the second one overwrites the first. A payee with 112.50 and 100 of state tax shows 100, while CalculateAmountsTotal in the summary adds them. That is the mismatch.

I'm moving the row building out of the window into ReportViewerRuns. That class already sits outside WPF so that the reports can be made in the tests, and putting the logic there lets a test call it directly. The new method is a static generic CalculateTotalDetails<T> constrained to Data.Payee, mirroring the window's generic T. ShowTotals then just calls it. The other choice is to patch the assignment in place inside the window. That fixes the sum, but it leaves the logic where no test can reach it.

For the accumulation, I read the current value of the AmountField property as decimal?, treat null as zero, add amount.Value and write it back. A null amount must not turn an empty column into 0, so I only touch the property when amount.Value is non-null. Then a column that gets no value stays blank. Column creation, the St1/St2 lookup, MaskTin and the ordering stay as they are. I'll also extend the class summary to mention the totals detail rows.

The test should give a payer two payees and set StTax1 to 112.50 and StTax2 to 100 on one of them. It then reads the property behind the column keyed "N-1" for every row. It expects null for the payee with no state tax and 212.50 for the other. That pins both the summing and the blank column. It is a DatabaseFact, unlike the Fact that follows it, since it probably uses the PayerWithTwoPayees fixture.